The comment above the free-text typing step in the markup test does not say that the simulated keys carry US key codes. Anyone changing the helper or running on another layout could misread what the test assumes. The comment should state that assumption.

In this test, after dragging out a free-text box and checking that its Rect.X is near 100, a `type` action brings the document canvas window to the front and then feeds text in. The comment above it says the box is typed into and then double-clicked to edit again, with typing going on after the existing text. It does not say how the keystrokes are produced. From the wording, the helper probably sends key events with US key codes, which means the test relies on that layout mapping. A reader would not know this from the comment.

I am only rewording the comment to mention the US key codes, and I wrap it onto a second line to keep it short. I change no code, so the test's behaviour stays as it is. I still need to check the body of `type` to make sure "US key codes" really describes what it sends.